The PDF check's signature verification currently reports a document with no signatures as passed, and it accepts any signature whose bytes verify, no matter who signed it. Verification should pass only a PDF that carries a signature, is untouched since signing, and was signed by a certificate chaining to a root the user's store trusts. Unsigned, untrusted or altered files should report "验签不通过". To prove this, the tests need signed PDFs whose signer can be trusted and then untrusted on demand.

The test helper class today only writes plain PDFs: `Write` builds a document with a given page count in the temp folder and returns its path. Nothing produces a signed file, so the verify path of the form cannot be exercised. The new test needs a signed PDF, a copy of it with one byte changed, and the signer's certificate so it can add that certificate to the CurrentUser Root store and remove it again afterwards.

I'll add a helper that takes an existing PDF and an output name, and signs a copy into the temp folder under that name. It generates a fresh 2048-bit RSA key pair and a self-signed certificate (CN=Bidder, issuer equal to subject, valid from a day ago to a day ahead so clock drift doesn't matter). Generating at run time avoids keeping key material in the repository, and a self-signed certificate is its own root, so trusting it is a single store add. I use BouncyCastle because iTextSharp's `SetCrypto` takes BouncyCastle keys and certificates; the test converts the returned certificate to an `X509Certificate2` through `GetEncoded`. The signature goes through `PdfStamper.CreateSignature` with `WincerSigned` and a visible field on page 1.

The stamper has to close before the file stream is disposed, and the reader has to be closed so the source file is released. The output path is built the same way the test builds it, temp folder plus name. The test should establish that an unsigned file fails, a signed file fails while its signer is untrusted, passes once the signer is trusted, and that the altered copy still fails.